The obstacle follow-watch code in CompanionAI uses the cryptic abbreviation "ofw" for its watcher, path buffer, timer, sample constant and fan table. Readers cannot tell what it means without tracing it. I want these names spelled out so the feature reads clearly, with no change in behavior.

Today the partial class keeps an ObstacleFollowWatch instance named ofw and a 48-capacity path list named ofwPath. Alongside them sit ofwNextAt, OfwSampleSeconds and the OfwFan angle array, all spread across several partial files. The type itself is ObstacleFollowWatch, and the diagnostic tag is "obstacle-follow-watch". Only the fields carry the opaque prefix, so anyone reading the 1.5 s throttled step has to map "ofw" back by hand. I could just add a comment explaining the prefix, but spelling it out as followWatch matches the type and the diagnostic tag, and leaves nothing to decode.

This is a pure rename. Every use has to move together: the Reset and Observe calls, both GetPath calls that fill the path buffer, the end-of-path read, the timer check and assignment, and the fan loop. Otherwise the partial class won't compile. Any remaining "ofw" text, such as comments, probably still needs a grep. No behavior change is intended, so existing tests need no new assertions. The build passing is the real check.